The document edit page subscribes to entity events on the shared event store, both for document updates in view mode and for supplier changes. It never unsubscribes. Every time the page is opened and closed, handlers pile up, keep the disposed component alive, and go on running against it. Closing the page should remove its event subscriptions, the same way it already unhooks its other callbacks.

Today `DocumentEdit` calls `EntityEventStore.RegisterHandler` twice. It registers `EntityUpdatedEvent<Document, Guid>` only when `isViewMode` is set, and `EntitiesChangedEvent<Supplier, Guid>` every time. It throws away what `RegisterHandler` returns. The dispose method unhooks `LayoutService.OnTextInputAction` and `Connected` and disposes the timer, but the store keeps both lambdas. They capture the component, so each visit leaks a component, and later events still run code against state that is already torn down. `RegisterHandler` returns an `IDisposable` registration, so the fix is to keep that handle and dispose it. There is no handler-removal method to call with the same delegate, and the lambdas are inline anyway.

I'll add two nullable `IDisposable` fields, `_documentUpdatedRegistration` and `_supplierChangedRegistration`, and dispose both next to the other unhook calls. The document one stays null outside view mode, so `?.Dispose()` covers that case. The production run page tests already have a `CountingEventStore` that tracks how many handlers are still registered. Making it internal lets a test for this page reuse it. That test should render `DocumentEdit` in view mode and in edit mode, dispose it, and assert the registered count goes back to zero.